Tests that need a second monster currently get Twister by patching copies of the game's assets: inserting it into the roster and rewriting the first sector's team and teleporter. That bypasses the real path a player takes, and nothing checks that path at all. I want a test that walks it: from the first sector's preview, a monster the player doesn't own opens the shop's Monster page with its gem price and abilities. Paying the new player's 20 gems buys it, it can join Rampage on the team, and the save records the spent gems and the purchase. Other suites should be able to start from that bought state, and from a folder where the first sector is already won, without paying for the setup every time.

Today `GameFolders.AtMainMenu` copies every file of the lazily booted `sm_mainMenu` folder into a new data folder, so a run can start at the main menu. Anything beyond that has to be built by each test itself. The Twister tests in the level-play suite do this through `AssetsWithTwister`, which copies assets and splices `Monster_Twister.prefab` into `Shared_Monster_Data`. It then swaps Rampage out of the level-select `UIRoot` or adds a bench monster, and patches `m_baseMonsterSlots` into the sector's teleporter. That fakes game content instead of using the shop, so those tests prove nothing about how a player really gets Twister.

Since a new player has exactly 20 gems and Twister costs 20, the shop can provide Twister honestly. I'll write the sequence once as a command array: Play, click the second portrait, purchase on the product, confirm in the purchase message box, OK the thank-you box, close the shop. The array form lets the shop test replay it with a `show` after each `frames` step. It also lets a lazily built folder run it once. I'll do the same for a first-sector win with Rampage: one tap toward the goal, the victory banner, the crate and blueprint-piece window, then on to the map. Later tests can then start where creeplings are unlocked.

I'll pull the copy loop out of `AtMainMenu` into a `CopyOf(folder)` helper. A `Played(commands)` helper boots from a main-menu copy, runs "frames 150", the commands and "quit", and returns the folder. Two `Lazy<string>` fields hold the bought and won folders, so each scenario is played only once per test run. `WithTwister` and `AfterFirstWin` hand out fresh copies, because tests write to their folders and must not share state. `AtMainMenu` keeps its behaviour, now through `CopyOf`.

The level-play suite has to change with this. `AssetsWithTwister` gets replaced by a helper that starts from `WithTwister()`. It turns on the logdamage console flag, presses Play, and picks either the second portrait alone or both portraits for the benched case, then enters the sector. I still need to check that the Tornado tests see the same situation as before. The teleporter's two monster slots probably come from the sector itself now, since the old patch is gone.

The new shop test should pin down each visible step. The portrait opens the Monster page on Twister with `label_cost` "20" and the Tornado ability text, and there is no level label in the selected slot yet. The purchase box shows "x20", then "Thank You" appears and the product reads "Purchased". After both portraits are chosen, the second slot carries level "1". The test also asserts there are seven shows, which ties it to the exact sequence of waits. The preamble before the first `show` probably counts as one piece. It must also find no "Exception:" text in any output.

Screen text alone could pass while the save is wrong, so the test also reads the single `Persist_*.json` file. It checks that `UserData`'s `m_premiumCurrency` is "0" and that the `MonsterData` entry named Twister has `m_purchased` set to "True". Those two fields are what `WithTwister` depends on for every later run. `Single()` also fails loudly if the folder ever holds more than one save.